The entity tree code casts `TreeControlBase.TreeViewControl` to `TreeView` every time it sets a property such as `ShowNodeToolTips` or `ImageList`. The same casts show up in the constructor, in the image-list setup and in its error fallback. Where child nodes are built, there is also a throwaway alias of the converted item that only exists to set its `Tag`. This noise makes the tree setup harder to read and maintain. It should be cleaned up with no change in behaviour: the same tooltips, images, fallbacks and node tags as today.

In the `EntityTree` constructor, the code casts `userTreeControl.TreeControlBase.TreeViewControl` to `TreeView` to turn on `ShowNodeToolTips`. The image-setup method does the same cast on `UserTreeMember.TreeControlBase.TreeViewControl` in three places. It assigns `ilsEntityTree` at first, sets the image list to null when the view data has an `IconId` of zero or less, and sets it to null again in the catch block. My plan is to drop the explicit `(TreeView)` casts and set the properties on `TreeViewControl` directly. That only compiles if the property's declared type already exposes `ShowNodeToolTips` and `ImageList`, probably because it is typed as `TreeView` or a subclass. I still need to check that declaration. If it turns out to be `Control` or an interface, the casts have to stay. I'm not adding a local variable to cache the control, because each use is a single statement and keeping the full expression matches the nearby code.

In the child-node loop, `temp` is just another reference to `conItem`. Assigning `temp.Tag` is the same as assigning `conItem.Tag`, so I can delete the alias and set `conItem.Tag = entitydata` directly. The `EntityData` initializer stays as it is, including the ternary that reads `Server` from `tndi.Tag` when that tag is an `EntityData`. The new `TreeNode` is still built from `conItem`.

No other files need to change. Nothing here should alter behaviour. A test, or a manual check, should confirm three things. Node tooltips still appear. The tree gets the image list when the view has a positive icon id and loses it when the id is zero or less or the lookup throws. Each converted item's `Tag` carries the expected `EntityData`, with its `Server` taken from the source item.